When configuration checking is stopped and then started again within a short time, the old background check loop can carry on alongside the new one. Configuration is then polled twice as often and updates may be processed twice. Each restart should leave exactly one active check loop, and a stopped loop should always end, however quickly the check is re-enabled.

Inside ShouldCheckForNewConfigurationLock, the start path sets ShouldCheckForNewConfiguration to true and launches NewConfigurationCheck on a new task. That loop runs while the bare static flag is true, and it sleeps 3000 ms between cycles. Stopping probably just clears the flag. So if a stop and a restart both happen during one sleep, the old loop wakes, sees true, and keeps going next to the newly started one. The loop also reads the flag outside the lock. I'd like to confirm how the stop path clears the flag and whether the start path only runs when the flag was false.

The fix I plan is to give each started loop its own identity. A ConfigurationCheckGeneration counter is incremented under the lock when a task starts, and that value is passed to NewConfigurationCheck. The loop keeps running only while the flag is set and its generation is still the current one, and that check is read under the same lock. I'm not using a CancellationToken per run because it would add more state and plumbing than an integer compare, and the flag has to stay anyway. An old loop may still finish the cycle it is in, but it won't begin another. A test should do start, stop, start inside one sleep interval and assert that only one loop keeps cycling. It should also check that a plain stop still ends the loop.